The message-dispatch code in NetRecvMessage finds scene objects with GameObject.Find and then gets a component from them. The local variables it uses for this have cryptic, inconsistent names such as mane, bne, ore, brd, ddlg and mneGameObject. They do not say which game or which scene root they refer to, and the same kind of lookup gets a different name in each place. I want these locals renamed to clear, consistent names so the Manila, Duel, Stones and Bricks handlers are easy to read and maintain. Behavior must stay exactly the same.

In several handlers, NetRecvMessage looks up a scene object by path ("Game", "Canvas/Root" or "Root"), checks it for null, gets a game-specific component, and then either registers that component as a callback or forwards gift data to it. The logic is fine, but the locals are named mane, mneMNLMainGame, bne, ddlg, ore, brd and mneGameObject. These names are unclear and do not match across handlers. In the Duel gift path, for example, the Duel lookup uses a variable starting with "mne", which reads as if it came from the Manila code. That makes it harder to tell which game a block serves. It also makes copy-paste mistakes more likely when someone adds another game.

I'll use a simple convention. A GameObject gets a name ending in "Go" that is prefixed by what it represents: manilaGo and duelGo for the "Game" lookups, and rootGo for the "Canvas/Root" and "Root" lookups. The components get names that describe them: mainGame for Manila.MNL_MainGame and duelGame for Duel_Game. The Duel gift path already names its component duelGame, so renaming its GameObject to duelGo makes it match the Duel registration block. A broader cleanup could pull a shared find-and-get helper out of these repeated blocks. I'm not doing that here, because that would change the structure rather than just the names. The goal is a readability pass with zero behavioral risk.

Scope matters. The new names live inside separate case blocks or separate methods. I still need to check that duelGo and rootGo don't collide with another local or field in any enclosing scope. Inside a switch, locals declared directly in different case sections share one scope unless the sections are braced, and manilaGo and duelGo are declared in what look like different cases, so I must make sure their names don't clash. I'll leave rootDlg and brdGameControl as they are, since they are readable enough. The string paths, null checks, and calls such as setNetRecvMessageCallback and PlayDuelGiftAnim stay the same.

No new test logic is needed. The existing behavior should be pinned down instead. The project must compile with no name conflicts. When the Manila or Duel case runs, the component on "Game" must still receive the callback registration. Gift messages must still reach the Stones, Bricks and Duel handlers under the same userid conditions. A quick smoke run of each game's gift flow would confirm that nothing changed.